In ShareImage, the local names `val` and `obj` say nothing about what they hold: one is the Base64-encoded PNG, the other is the Java NativeShare class handle. The method should read clearly at a glance, with behaviour left exactly as it is now.

ShareImage encodes the texture to PNG, turns the bytes into a Base64 string, and opens an AndroidJavaClass for "ralvetro.com.nativeshare.NativeShare" inside a using block. It then calls the static "shareImage" with the title, the message and the encoded string. None of that needs to change. The only issue is the names: `val` and `obj` force a reader to trace back to see that one is the Base64 payload and the other is the Java class wrapper. I'll rename them to `base64` and `nativeShare`, matching the tidy-up going on elsewhere (StairManager's `x`/`y`, PurchaseManager's `emptyGO`, the PV vector constants).

I'll leave the structure alone: the separate declaration followed by `using (nativeShare)` stays, and so do the call arguments, their order and the Java method name. That way the Java side sees exactly the same call. Both names are local to this method, so nothing else has to change. A test has little to check beyond confirming the build still compiles. Sharing on a device should behave the same as before.